The test comments in the start tests still point at internal planning labels: "issue 10", "job 1 (title)", "job 4 (run loop)", and "job 2's" for the lobby scene. These numbers mean nothing to someone reading the suite without that old plan. The comments should describe what each section covers, the start, the title, the run loop and the lobby tests, in plain words.

The class-level comment on StartTests reads "The start (issue 10) and jobs 1 (title) and 4 (run loop)". The two section dividers are "job 1: title" and "job 4: run loop". In the Parasol clear test, the comment beside the Space key press says the lobby scene "is job 2's". Those labels were bookkeeping from when the work was split up. Now they send a reader looking for an issue tracker or a job list that explains nothing about the tests. The test names and assertions already say what is checked, so the comments only need to name the area in words.

I'll drop the numbers and keep the meaning. The header becomes "the start, the title and the run loop". The dividers become "title" and "run loop". The lobby remark says the scene belongs to the lobby tests and loads empty here. I'm not renaming or regrouping any tests. Behaviour stays exactly the same, so no new test is needed and the existing ones should pass unchanged. Other test files probably carry the same job numbering and need the same treatment. Before settling the wording, I should check that a lobby test file actually exists under that description.